The keyboard shortcuts section on the Settings page loads its items and title, but the shortcuts are not shown with their intended per-shortcut appearance. Each entry in the shortcuts grid should be rendered by the keyboard shortcut template, so users can actually read what each shortcut is.

BindShortcuts wires MyShortCutGridView to the view model: IsLoading follows ShortcutLoading, MyItemsSource follows KeyboardShortCuts, and MyTitle follows KeyboardShortCutsTitle. Nothing ever sets MyItemTemplate, so the grid has data but no template to turn each shortcut into a KeyboardShortCutTemplate control. The item probably falls back to a default presentation. Other grids in this view already use DataTemplate XAML held as string constants, such as the one wrapping VideoFolderTemplate. I'll follow that pattern: a const string that declares the templates namespace and binds MyShortCut to the item, loaded through XamlReader.Load and cast to DataTemplate.

I set the template first in BindShortcuts, before the items source can arrive, so no items get realized without it. The XAML string needs to parse at runtime, because a typo there only shows up as a load exception. A test should open Settings and confirm each shortcut renders through KeyboardShortCutTemplate with its MyShortCut bound. Separately, ExclusionsGrid gets explicit star row definitions in the same pass.